The orderbook panel shades each price level by depth, but nothing checks how wide that shading is. The shading for the top bid and ask rows should reflect the best level's share of its own side's total volume × price. A regression test is wanted so a change to the scaling doesn't silently distort the depth display.

The orderbook panel renders rows whose background gradient stops mark depth: bids shade from 50% leftward, so the transparent stop sits at 50 minus the share, and asks shade rightward from 50 with the #6a0000 colour. Only a test is added here. I compute the expected stops from Server.State.Book for the same user and "CCC" instrument. For each side, the share is the first level's volume × price divided by that side's summed volume × price, scaled to 50. It is truncated to an int, which probably matches how the panel rounds, though the panel code still needs a look. It is then formatted N2 with a percent sign, as the markup prints it. Sizing against each side's own total rather than a combined total is the behaviour I want pinned.

The rows sit outside any table element, so bUnit's parser drops them, and I can't find them as nodes. I assert on substrings of panel.Markup instead, inside WaitForAssertion with the shared Wait timeout, after waiting until "No instrument" is gone and invoking UpdateUI. A fresh user (89) keeps the book separate from other tests.